When an environment exists for the configuration number, the common, dossier and program directories are taken from a `Configuration` member read directly off the environment record. The configuration now lives in the environment's JSON (ENV_JSN_SUP) and has to be read through the environment entity. Directory resolution must keep preferring that configuration and fall back to the registry only when there is none.

The code currently fetches `_environnement` through `cnxDia.Environnements.RecupererEnvironnement(numConfig.ToString(), false)`. It then checks `_environnement?.Configuration` and takes `WinCommun`, `WinCompta` and `WinProgramme` from it, each passed through `IncludeTrailingBackslash`. If that check fails, the else branch handles it, which per the comment means reading the registry under the configuration number. The configuration is really the environment's JSON, so the member on the record is the wrong source. I'll build a `BRIDATOEntiteEnvironnement` from `cnxDia` and the record, and take its `Configuration`.

I keep a single local, and it stays null whenever the environment itself is null. That way the registry fallback still runs both when no environment is found and when the entity returns no configuration. The three assignments stay the same except for where the values come from. The entity classes are in a namespace nested under `Metier`, so short references like `Metier.Entite` can probably resolve ambiguously there, and some base-class names elsewhere may need to be fully qualified. Tests should cover three cases: an environment with JSON yields directories ending in a backslash; an environment with no configuration falls back to the registry; and no environment at all also falls back.